On the button grid form, toggling the show-title checkbox saves the state of a different checkbox, and toggling the option-8 checkbox saves the show-title checkbox's state. The wrong preferences therefore come back after a restart. Each of the two checkboxes should save its own state under its own setting.

At present PersistOption7Changed handles ShowTitleCheckBox.CheckedChanged, but it writes OptionCheckBox11.Checked to UiText.OptionSetting7. PersistOption8Changed handles OptionCheckBox14.CheckedChanged, but it writes ShowTitleCheckBox.Checked to OptionSetting8. The handler wiring is right and the sources are crossed, so the fix belongs in the value being written. Each handler should read the checkbox its Handles clause names: ShowTitleCheckBox for setting 7 and OptionCheckBox14 for setting 8. I am keeping the setting keys and the -1 index arguments as they are, and RefreshCellDisplay still runs first.

I am not sure how OptionCheckBox11 came into the setting-7 handler. Its own persistence handler still needs a look so that it isn't left unsaved. The code that reads these settings back into the checkboxes at load should also be checked, to confirm it uses the same key-to-checkbox pairing. A test should toggle each checkbox on its own and check that only its own setting changes, and that it holds the right value.